The data-entry pages have no way to read a form's settings when the form is known only by its table name (表单名称). The settings needed are the toexamine0~4 flags, 读取基本数据 and the read-data SQL. Without them, the collectors' entry, import and export pages cannot behave correctly for a given data form.

This DA class can already query DA_FormInfo in other ways. Get_AllForm, for example, searches by number or name and can filter by the user's roles. Nothing here returns a single form's full settings row keyed on 表单名称, and that table name is what the data-entry pages pass around. A sibling DA class is getting a similar lookup, getAllinfoTableName, which returns a DataTable. The pages that call this class probably expect a DataSet, so I'm adding a small method that returns the whole row as a DataSet.

The table name goes in as a parameter (@TableName, DbType.String) through AddSqlParameter and is not concatenated into the SQL. A null name becomes an empty string. That yields an empty result instead of an error, so callers must handle an empty table. I select every column because the callers need several settings at once. A test should check that a seeded form such as 学校概况 returns its row with the expected settings, and that an unknown name returns no rows.